The nested style records inside Styles have grown to include types for components that no longer seem to be built, such as the menu flow page container, menu flow product tile, payment method tile, past order card, progress bar and several order and rewards cards. They clutter the public styling surface and mislead theme authors into filling in values nothing reads. I want these leftover style types gone from the Styles hierarchy so that it lists only styles that components actually use, and the project should still build cleanly afterwards.

Today Styles declares MenuFlowPageContainerStyle as a positional partial record. It carries a long run of Color and Style parameters for the collapsed and expanded header states, plus a DropShadow for the add icon button and a dividing line color. I believe no component consumes it, and the same probably holds for the sibling records in the other files. Because it is declared partial, I first need to check whether another part exists. If one does, deleting only this positional part would leave a bodyless record, or members that point at properties which no longer exist. The same concern applies to CheckoutPaymentsComponentStyle, where I am removing a hand-written constructor whose properties live in another part.

I prefer outright deletion to marking these types Obsolete. Keeping them around just prolongs the confusion, and as nested records of Styles they are most likely built only inside theme definitions. Those theme definitions are the things that have to change alongside. Any theme or bundle that constructs these records, passes them as arguments or deconstructs them has to lose those lines. A doc comment that names a removed type, like the one on MemberPointsTileStyle that mentions SmallRewardsStatusComponentStyle, should be reworded so it stands on its own. The record documented right after this one, with its IsAllCaps note, stays as it is.

Verification is mainly that the solution compiles with no dangling references. A small reflection test could also pin down that Styles no longer exposes nested types such as MenuFlowPageContainerStyle, while the retained records keep their constructors.